The wrapper launches the tools process as soon as it is constructed. Because of that, any WorkingDirectory, DomainName, UserName or Password set afterwards is silently ignored for that process. Callers should be able to configure these properties after construction and have the process use them.

Right now the constructor sets ToolsLocation and then immediately calls ConnectToAPILib, which starts the tool and sets up pipeClient. The comment there already admits the problem: properties assigned after construction never reach the process. The natural fix is to defer the start until something actually needs the pipe. The alternative of adding constructor parameters for every setting would break existing callers and still not allow normal property assignment. So I drop the eager call and connect lazily: when pipeClient is null, IsConnected and SendMessage call ConnectToAPILib first, then proceed as before.

One consequence is that IsConnected now has a side effect, since it starts the process on its first call. I also need to check every other member that touches pipeClient directly, for example Dispose or close paths and any reads. Those should either connect the same way or tolerate a null pipeClient. Otherwise a wrapper that is never used could hit a null reference on cleanup.

Tests should pin down two things. First, a UserName or WorkingDirectory set after construction is actually applied to the started process. Second, constructing the wrapper without using it starts no process at all.